The graphics helpers leave GDI+ objects alive after each call: string formats, image attributes and the bitmap loaded for JPEG re-saving are never released. The worst case is SaveImage, which keeps the source file locked, so re-saving a ".jpg" over itself fails. Every helper should release what it creates, and SaveImage should work when the output path equals the input.

Right now the text-drawing helper builds a StringFormat, passes it to g.DrawString and then returns without disposing it. The measuring helper does the same around g.MeasureString. The image helper that applies a color matrix makes an ImageAttributes object and drops it after g.DrawImage. SaveImage builds the Bitmap straight from fileName. GDI+ keeps a file-based Bitmap's file open for as long as the image lives. SaveImage then saves to Path.ChangeExtension(fileName, mine), and when that resolves to the same path the save collides with the open handle. The bitmap is also never disposed afterward, so the lock lasts until finalization.

The fix for the lock is to read the file into a MemoryStream with File.ReadAllBytes and build the Bitmap from that stream. That drops the file handle straight away and lets the save overwrite the source. Cloning a file-backed bitmap would also work, but it is more roundabout and still needs the original disposed. I will dispose the image after Save, and dispose each StringFormat and the ImageAttributes right after their last use.

These are plain Dispose calls, not using blocks, so an exception inside a draw call still leaks. That is acceptable for now. A test should save a JPEG over itself at a chosen quality and check that the call succeeds and that the file afterward is a readable JPEG.